The command that presses a button by naming a component type and method on the active scene's MonoBehaviour can call a public static method of the same name instead of the instance handler. A press should always run the handler on the live component.

Today the press lookup finds the first active MonoBehaviour whose type name matches. It then takes the first method from GetMethods() whose name matches and whose parameter count is at least the number of arguments given. With no binding flags, GetMethods() returns public static methods as well as public instance ones. So if a component declares a static method with the same name, that one can win. Reflection invokes it without complaint, because the target object is ignored, and the press silently does the wrong thing instead of calling the button handler. I limit the search to BindingFlags.Public | BindingFlags.Instance, which is what a button press means. I don't try to prefer instance methods after the fact.

The edge case is a press naming a method that exists only as a public static method. It would now fail with "no method" rather than run. That seems right for presses, but I still need to check that the existing command scripts, such as the reward and services runs, don't rely on it. A test should press a name that has both a static and an instance method on the same component and confirm the instance handler runs.